The game scene has to show the droid the player picked in the menu, so it needs the same set of droids the menu offers. Today that set exists only inside the menu scene setup. Both scenes should share one definition so the droids cannot drift apart.

Right now the menu scene builds its droid array inline: Bolt, Spark and Titan, each with a description key and a price of 0, 500 or 1500. It uses a private Droid helper that gives each droid a mesh and a texture named after it. The game scene now needs that same array on Player. Player's Start will read DroidToLoad from PlayerPrefs and put the chosen droid's mesh and texture on Droid1Mesh. If I copy the list into the game scene, the two copies could drift, and then an index saved in the menu would point at a different droid in the game.

So I'm moving the list and the Droid helper into the shared Parts class, which both scenes already import statically. Each scene calls one Droids method, and each call builds a fresh array. The menu's DroidSelection.droidArray gets that result, and the game scene sets Player.droidArray the same way. A test should pin down that DroidToLoad=2 renders the Titan texture and mesh. It should also check that the ragdoll clone carries them too.